In the Android file-chooser result handling, the selected or captured image URI is held in a loosely typed variable. It then gets a runtime cast when it is handed to the upload callback. The result should be typed directly as a URI, so the compiler checks it and a bad cast cannot surface at runtime.

Right now the activity-result handler takes either data.Data or the stored RaltaBex.mCapturedImageURI and stores the choice in a Java.Lang.Object. Then, when it calls UploadMessage.OnReceiveValue, it casts that back to Android.Net.Uri to build the array. Both sides of the conditional are probably already Android.Net.Uri, since the cast back is expected to succeed. So the widening to Java.Lang.Object only throws away type information and forces an explicit cast that is checked at runtime.

I'll declare the local as Android.Net.Uri and drop the cast when building the array. This is better than keeping the Object and adding safer checks, because the compiler then confirms both branches are URIs. The behaviour should stay the same. When resultCode isn't Result.Ok we still pass null. If mCapturedImageURI is null the array still holds a null element, as it does now. A test should confirm that both the gallery path, where data.Data is set, and the camera path, where the stored capture URI is used, still deliver the right URI to the callback.